The loading screen shown between scenes and the licence activation form need dependable behaviour. The loading screen should show "Vă rugăm să așteptați!\nSe verifică fișierele...", fade that text in, stop fading as soon as it is cleaned up, and vanish once the next scene loads instead of lingering. While a typed key is being checked, the code field and the activate button should stay locked, and a "Se verifică cheia de licență." message should appear. Both should unlock when the answer comes back. This stops double submissions and stale overlays.

The loading screen comes from the Navigator singleton and appears as a "LoadingScreen" object with a TextMeshPro label. It has to do three things: fade the label's alpha in over several frames, stop that fade on request, and disappear when the next scene loads. Cleanup should freeze the alpha wherever it is, partway in, rather than snap it to fully shown or hidden. That way no tween keeps driving a text that is about to be torn down. The screen must also not outlive the scene change. So it should belong to the scene it is shown over, and not be carried across scene loads. I want the caller to get a handle back so it can clean up the tweens itself. The test checks three things: the alpha is within the bounds after two frames, it is unchanged one frame after cleanup, and Host.Find("LoadingScreen") is null after SceneManager.LoadScene("Interface") and a frame.

For activation, the flow opens through buyButton and showActivate, then a key is typed into codeField. I press "activate" with a real pointer press and release, not the click command, so the button's own press path is what gets tested. Until the check answers, the TMP_InputField and the Button should both be non-interactable, and activateErrorText should start with "Se verifică cheia de licență.". After Host.Run(0.5f) the field should be interactable again. Other files probably need matching changes so this locking and unlocking happens on both the success path and the error path.